The pen manager misbehaves when used from more than one thread. Two callers can each get a separate manager instance. Listing pens or setting the transfer speed while the background initializer is still bringing drivers online can fail or see a half-updated driver set. A driver that finishes initializing after the speed was set never receives that speed. Disposing the manager leaves drivers that are still pending untouched, and the initializer keeps retrying afterwards. The manager needs to be a true single instance, consistent under concurrent use, and fully shut down by Dispose.

Today the Instance getter checks `_instance == null` and constructs without synchronization, so two threads racing on first access can each build a GenericPenManager. Meanwhile InitializerThread calls InitializePenDrivers in a loop, sleeping 5000 ms between rounds, and moves each driver that succeeds into `_penDrivers`. SetTransferSpeed, the driver lookup by type, EnumerateBasicPens and EnumerateBasicEmulatorPens all read or iterate `_penDrivers` with no lock. An add from the init thread during one of those loops can make the enumeration throw or return a partial result. There is also a logical gap. SetTransferSpeed only touches drivers that are already ready, so a driver that comes up later keeps its default speed.

The fixes are direct. Instance gets a dedicated static lock around the null check and construction. A plain lock is enough for a getter like this, and it is the simplest correct form. Every access to `_penDrivers` except the snapshot in Dispose goes under the existing `_lock`, whose comment I widen to cover the ready dictionary and the transfer speed. SetTransferSpeed stores the value and pushes it to the ready drivers inside the same lock. When InitializePenDrivers promotes a driver, it adds it and, if `_transferSpeed` is not `Double.MaxValue`, applies the speed under that lock too. `Double.MaxValue` is probably the "never set" default, so a driver only gets a speed if someone actually chose one. Doing the add and the apply as one step means a concurrent SetTransferSpeed either reaches the new driver itself or has already stored the value the promotion reads.

Dispose currently walks only `_penDrivers`, so drivers still pending in `_dumbPenDrivers` are never unsubscribed or disposed. Nothing stops the initializer from retrying afterwards, possibly against disposed state. I add a `_disposed` flag and a separate `_initLock`. The init thread holds `_initLock` across each whole round and checks `_disposed` before starting one. Dispose takes the same lock only to set the flag. Because of that, Dispose waits for any round in progress to finish and no new round can begin. It can then snapshot both dictionaries into one list and tear everything down, without the set shifting under it.

I keep `_initLock` separate from `_lock` on purpose. Holding `_lock` for a whole initialization round would block pen enumeration and speed changes for however long the drivers take to initialize. I don't want that on the caller's path. `_lock` stays short-held around dictionary access, and `_initLock` only orders rounds against shutdown. Dispose itself does not hold `_initLock` while disposing drivers, so a slow driver Dispose cannot stall anything else.

One edge worth checking is that the enumeration methods now call into drivers while holding `_lock`. If a driver raises PenConnected or a similar event synchronously back into the manager, and that handler takes `_lock` on another thread, there is a deadlock risk. Same-thread reentry is fine because Monitor is reentrant. I should look at the driver implementations and the event handlers. PenDriversFirstInit already uses `_lock`, so its readers stay consistent. The existing behaviour where the first exception in Dispose ends the loop and is only logged stays as it is.

Tests should pin down several things. Parallel first calls to Instance must return one object. Enumerating pens while a driver is being promoted must not throw. A speed set before a driver becomes ready must reach that driver once it initializes, and no speed is applied when none was set. Disposing while a driver is still pending must dispose and unsubscribe it and stop any further initialization rounds.